When the last subscriber to On_KJASensorValueDataReceived unsubscribes on another thread while FunReleaseKJAData is broadcasting sensor data, the broadcast can crash with a null reference. A subscriber leaving at any moment must never break delivery to the others.

FunReleaseKJAData checks On_KJASensorValueDataReceived for null, then reads the field a second time to call GetInvocationList. The event field can change between those two reads. If another thread removes the last handler in that gap, the second read returns null and the call throws. The fix is to read the field once into a local BroadCastEventHandler and use only that local for both the null check and GetInvocationList. Delegates are immutable, so the local stays valid for the whole broadcast.

The existing snapshot of the invocation list, and the per-subscriber try around each call that lets failing subscribers be removed, stay as they are. A subscriber that leaves after the local is captured may still get this one broadcast. That is acceptable.

A deterministic test is hard. A stress test, with one thread calling FunReleaseKJAData in a loop while another thread adds and removes a single handler, should pin down that no null reference occurs.